The AutomatComponent code is full of needless temporaries: values are read into "org…" locals (orgms, orgtok, orgtokenlen) and copied straight into another variable, or string operands are pulled into locals used only once. This makes the timer update, the string comparison and especially the bytecode loader harder to read and review, since each reader has to check whether the "original" copy is ever used again. I want these paths tidied so each value is read once and used directly, with exactly the same runtime behaviour, including parse offsets and comparison results.

In UpdateTimer, the method copies deltaMs into orgms and then subtracts orgms from each active m_timer entry. deltaMs is a by-value int parameter and nothing in the loop reassigns it, so the copy adds nothing. Subtracting deltaMs directly gives the same arithmetic, and the checks that follow, m_timer >= 0 before subtracting and <= 0 to set m_bArrived, stay as they are.

In the comparison routine's STRING-versus-STRING branch, str1 and str2 only hold tok1.str and tok2.str long enough to pass them to String.Compare. Passing the fields directly keeps the same culture-sensitive, case-sensitive overload, so compare is unchanged and the switch over CMP_EQ and the other operators behaves the same. I keep the existing comment because that overload choice is deliberate.

The loader loop is where the clutter matters most. The op code is read into orgtok and then swapped into tok. In several operand branches a length is read and byte-swapped into orgtokenlen, idx is advanced by 4, and then tokenlen is set from orgtokenlen. I am careful here because the names suggest orgtokenlen might be kept as the untrimmed length. For example, in the branch where a leading '_' is dropped from the name, the comment says the stride still covers that byte. But the stride has to come from somewhere other than orgtokenlen. Before I merge the two variables I need to check, in every branch, that nothing after the copy reads orgtokenlen. That includes the Array.Copy sizes, the idx += tokenlen advances and any trimming of trailing NULs. If one branch does use the original value, it must keep its own variable. Otherwise the parser's offsets would move and every following instruction would be misread, and the insopMap keys, which are offsets into the bytecode, would shift too. If nothing reads it, I read the swapped length straight into tokenlen. I keep idx += 4 right after each read, so the order of reads and advances does not change.

One small detail: some branches declare the length as int and others as Int32. These are the same type, so picking Int32 throughout changes nothing. Because each declaration is scoped inside its own case block, reusing the name tokenlen in every branch causes no clash. I also have to make sure no branch already declares a tokenlen of its own in the same scope.

I considered pulling the repeated "read a 4-byte swapped int and advance idx" pattern into a helper. It would remove more duplication, but it changes how idx is threaded through the loop and widens the review. For now I stick to removing the redundant locals and leave that helper for a later change.

Nothing outside this file should need to change, since no signatures move. For tests, the most useful check loads a representative compiled script and compares the whole resulting instruction structure with what it was before: every insopMap key, m_argcNum, the names with and without a leading '_', and the string operands with trailing NULs. That structure should be identical. A unit test on UpdateTimer should pin down that timers below zero are left alone and that a timer reaching exactly zero sets m_bArrived. A test on string comparison should cover equal, lesser and greater strings that differ only by case.